The structure editor's tab (ConfigEditor) needs its controls set up properly: the navigation bar with Diagram, List, Notes and Tasks views, the diagram with explorer bar and property grid, the notes box and the task grid. Its source must also compile without ambiguous type names, so the diagram view can be built and tested.

This file imports both System.Windows.Forms and MindFusion.Diagramming. Each of those defines an Orientation type, so any unqualified Orientation here is probably ambiguous once the diagram code uses it. I'll add a using alias that binds Orientation to MindFusion.Diagramming.Orientation. Qualifying every use would also work, but one alias at the top is smaller and keeps the call sites readable. The other Windows Forms types still resolve as before. The file also needs NORREFEN.SelraTor.Data for a type it probably now uses directly, so I'm adding that import.

The control fields and InitializeComponent are moving into a separate partial ConfigEditor. That means the import of NORREFEN.SelraTor.StructureEditor.Components is probably no longer needed, and I'm dropping it. I still need to check that nothing left in this file uses a type from that namespace. The build is the main check. The diagramming tests for tooltips and link appearance then exercise DiagramViewEx and link styling through the editor's diagram code.